The Oracle plugin code carries needless clutter. ExtractSchema holds the schema in a temporary that is set to null and then overwritten before it is returned. The database tree node uses a bare numeric image index. One comment points at a hard-coded line number that goes stale whenever the file is edited. Tidy this up without changing behaviour.

Right now ExtractSchema declares dbSchema as null, builds an OracleSchemaExtractor, assigns GetSchema() to the variable and returns it. The extractor call can return directly. In CreateConnectionNode the TreeNode is built with the literal 1 for both the image and selected-image index. Readers have to know which icon sits at that position in the image list. Switching to the named IconPos.DatabaseIcon states the intent. It must resolve to the same index, or the database node will quietly show a different icon. That equality is the main thing worth checking, probably by eye or with a small assertion on the node's ImageIndex.

The comment above the ToolTipText assignment says "line 56". Removing the lines from ExtractSchema shifts the line numbers, so the reference is already wrong. I reword it to "the line above", which holds wherever the code moves. I apply the same cleanup in the provider-factory lookup: the name goes straight into Type.GetType, GetDataProviderFactoryInstance returns straight away, and the null check and catch stay as they are.